When a client creates a new user, the value columns the user entry doesn't carry (default forwarding, redial and call-list settings, voicemail and recording settings, login time and others) are sent as 0 instead of NULL. The server's data set stores them as NULL for a new user, so the client's new users end up with zeros rather than the store's defaults. A new user created from the client library should send NULL for these columns, the way the store expects.

Right now the user entry class serializes the user's child lists and the fields it carries. It has nothing that marks the nullable value columns it doesn't carry as NULL. On the server side, the missing null flags probably deserialize as false, so each of those columns counts as present with value 0. I plan to add one private bool per such column, with [DataMember], each set to true by its initializer, named in the m_X_Is_Null style. The names have to match what the service's data contract expects, so I need to check them against the server-side contract. A comment should say why they default to true. Putting them in the entry itself, rather than patching values on the server, keeps the fix where the new user is created.

SetDefaultValues resets every field to its type's zero, which would set these flags back to false. So it should copy each field from a freshly constructed UserEntry instead. That brings along the initializer defaults: the flags, the new child lists and UserID. It then sets userIdIsNull to true. A test should create a user through the client and read back that a setting such as MaxRedialListLen is stored as NULL, not 0. It should also cover an entry reset with SetDefaultValues.